The vehicle selection screen has no shared, named way to say which tab is active (vehicle, stage, wheel, window tint, spoiler, photo mode). Its stat panels also have no names for their bar children. Code that switches tabs or updates bars has to rely on bare integers. We need named values for both so that screen logic stays readable and consistent.

The shared UI enum file already holds `UIType` and `eUIResourceLoader`. Nothing in it describes the vehicle selection screen's tabs or its stat bars, so the controllers probably pass magic ints around. I'll add an int-backed `eVehicleSelectionState`. It starts at `None = 0`, so a default-initialised field means "no tab" rather than silently meaning the vehicle tab. Then come the tabs in their UI order, with `CameraShots` last for photo mode. Anything that compares states or maps them to panel indices, including any serialized value, depends on that order.

The bar enum mirrors the stat panel's child order. Index 0 is the empty background, and then CARMAX, PREVIEW and FULL. I'll name only the three that get driven: 1, 2 and 3, with FULL called `UI_BAR_MAIN`. I'm leaving out a value for 0 on purpose, since that child is never updated. The callers in the selection and stat-panel scripts still need to switch to these enums. A test should check that each `eUIBarType` value resolves to the intended child of a stat panel prefab.